When a package is analyzed and a unit's COM server is registered at a different path than expected, the unit's displayed row does not tell the user where the registration actually points. Show the registered path there, so a wrong path can be seen and fixed.

Today the test adds a unit for "server.dll" and registers its CLSID under Wow6432Node with an InprocServer32 default pointing at "present.dll". After Analyze it only checks that the package status is STATUS_PATH_INCORRECT. It throws away what AddUnit hands back, so nothing pins down what the unit itself shows. The status tells the user that something is wrong but not what. The unit's CurrentStrings, which is probably the row of name, separator and detail, should carry the path found in the registry.

The test will keep the Unit it gets from AddUnit. Before analysis it should assert that CurrentStrings is "Server", " - " and an empty detail. After Analyze it should assert that the third string equals the full registered path. AddUnit needs to return the unit if it does not already. Analyze must write the registry value into the detail only in the path-incorrect case. The other units, such as the missing one, probably keep their own text, and that still needs a look.